When connect() fails partway (while writing the date-format registry values or during an upgrade step), the exception is swallowed and the caller gets whatever status was last set, with no reason given. Failures should come back as a "Q" status carrying the error message, so startup problems can be diagnosed.

Today the catch in connect() is empty. An exception from the regKey.SetValue calls or from any configureDatabase step skips the rest and returns the stale value of connection. That value may look like success or be meaningless, and the message is lost. Rethrowing would break callers, which probably branch on the returned string. Instead I keep the string contract and return "Q" followed by ex.Message. The one exception is "C", which means no connection was made. Callers probably already handle that case, so it is left alone. I need to confirm that connection always holds a non-null value before the try, because calling Equals on it inside the catch would otherwise throw.

The comment above the steps also has to say that an exception now yields "Q" plus its message. A test should force a failure before any step runs. Deleting the Control Panel\International key under the current user does that. The test then asserts that the result starts with "Q" and recreates the key in a finally block.